Images with a DPI different from the drawing canvas come out at the wrong size when the library redraws them. They appear shrunk or enlarged, so a white-backed copy doesn't fill its canvas and centered images in resized output and thumbnails are offset. Separately, bitmaps loaded from a byte buffer can fail on later reads or saves. Images should keep their pixel dimensions regardless of embedded DPI, and bitmaps created from buffers should stay usable for their whole lifetime.

Several places call g.DrawImage(image, x, y) with only a position. GDI+ then scales the image by the ratio of the graphics' resolution to the source's resolution, so a 300 DPI source drawn onto a 96 DPI canvas lands at a different pixel size. This shows up in the white-background copy, where the canvas is cleared to white and the image should fill it exactly. It also shows up in the two centering branches, one in the image-resize path and one in the thumbnail path. There, x and y are computed from source.Width and source.Height in pixels, so an image drawn at a different size is no longer centered. Passing the width and height explicitly pins the drawn size to the pixel size. I prefer that to normalizing resolution with SetResolution, because it doesn't mutate the caller's image and it keeps the centering math consistent with what is actually drawn.

The buffer-to-bitmap helper wraps the MemoryStream in a using block, but Image.FromStream requires its stream to stay open for the image's lifetime. I'll stop disposing the stream and leave it to be collected along with the Bitmap. A MemoryStream holds no unmanaged resource, so that is acceptable. Tests should draw a high-DPI source and check that its pixels reach the canvas edges and are centered. They should also save a bitmap built from a buffer after the helper returns.